The NCTS organisation node's "New" action needs the same image index, 0, as the other snap-in actions (the new authorisation node passes 0 too). Today it relies on an image constant, which probably does not compile or resolve here, blocking the snap-in build.

Right now the node behaviour clears the parent's actions pane, turns off the standard verbs and adds one "NewNode" action. That action passes (int)ImageIndices.ImageNew as its image index. The other action code going in alongside this, such as the "NewSiteNode" action on the authorisation node, simply passes 0. My guess is that ImageIndices is not reachable from the Nodes.Organisation.Ncts namespace, or does not match the image list this snap-in registers. I still need to check which.

I could import or recreate the enum. But that adds a dependency only to name one icon, so I will use the literal 0 to match the sibling nodes. The display text, the tag "NewNode" and the CreateNewNode handling stay the same, so the action is still found and dispatched the same way. The open question is whether index 0 in this snap-in's image list is a sensible icon for "New". A test should confirm that the project builds and that the parent node ends up with exactly one action, tagged "NewNode", with image index 0.